The point-cloud cache node and its loader are very hard to read: members have names that say nothing, such as a public flag whose name does not match its meaning and readiness checks that call unclear method names. I want meaningful names throughout and leftover dead types removed, so budget and eviction logic can be maintained safely, with no change in behaviour.

Today `CacheEntry` exposes a public `IsEnabled` field. The loader's memory estimate takes the node's prepared state, so `IsPrepared` fits that use better. The readiness check takes the reader from `Content.Get()` and returns true only if the reader and its source exist, the source reports ready, and it is not disposed. Both source checks call methods with unclear names. In `PointCloudLoader`, nodes are reached through opaque members like `cfl`, `cgw()`, `cgy()` and `cgm()`. That makes the budget notifier, the reset and the parallel traversal hard to check.

I'll rename these in place rather than add wrapper aliases, because aliases would keep two vocabularies alive. The source's readiness and disposal methods become `IsReady` and `IsDisposed`. Every caller in the loader moves to the matching names. The now-unused math import goes too. `NodeEventArgs2`, which only wraps a `DilutionOfPrecision`, looks unused, but I still need to search the project before deleting it. Other callers of the old names in other files also need a look. A test should confirm the readiness check still returns false for a null reader, a null source, a source that is not ready, and a disposed source. It should also confirm that budget accounting for current and previous readers is unchanged.